The comment at the top of this migration's Up method says tenant_code must always hold a value, but the column is nullable. Readers who rely on that comment could assume tenant scoping is guaranteed. It should name only the columns that are actually required.

The opening comment in Up lists tenant_code, id and is_deleted as the only columns that must always hold a value. The table definition probably declares tenant_code with nullable: true, as it is elsewhere in these migrations. If so, the comment overstates the guarantee. Someone reading it could skip null checks on tenant_code or expect the database to reject rows without one. I'll confirm the CreateTable call before editing. The schema itself is fine, so only the prose changes. The fix is to drop tenant_code from that sentence and rewrap the text that follows. The notes on is_deleted having no default, jsonb validation, the 55-character cap and UTC timestamps stay as they are.

This fits the related cleanup of migration comments that no longer match their schemas, so I'll keep the wording consistent with those. Nothing executes differently. Any test would belong at the model level, checking which columns are nullable, rather than in this comment.